The upgrade buttons for the different plate types (Dbpan, Sj, Tdpgsj, Tkpsj, Tkpsjan, Jjpsjan) take an amount of money that does not match the "需要" cost their upgrade tab displays. Players should be charged exactly what the tab shows for the next level, and the purchase check should use that same amount.

Right now Dbpsjan checks and subtracts zongzhiyuan.dbpsjq*100 times Dbpsjjm.dbpdengjis, which is the current level. The tab, by the test's account, shows the price of the next level. So the charge is one step behind what the player sees, and at level 0 the buy would be free. The fix is to multiply by (dbpdengjis + 1) in both the affordability check and the subtraction, leaving the increment alone. I don't want to change the display instead. The shown price is what players act on, and the same off-by-one is in the sibling scripts Sj, Tdpgsj, Tkpsjan and Jjpsjan, so they get the same treatment.

Tkpsj also uses 10f where its tab's cost, by the test's figures, works out to 5f per level. It should probably take the 5f factor along with the +1. The scene test should buy once on every tab and assert the exact money left and each level. Buying again on the Tkpsj tab, already at level 2, checks that the cost steps up per level. It should also check the displayed cost at a high level, like "需要：15K金币" for Tkpsj at level 99.